When a grid is created without its embedded navigator setup, the binder's calls that configure the bulk-edit and add-to-data-table buttons cannot find them by tag. Those two buttons should exist, hidden until configured, whether or not the rest of the navigator is built.

Right now the two hidden custom buttons, one tagged alleBexCustomNavigatorButtons.BulkEditButton and one tagged "AddToDataTable", are created only inside the navigator-building code. That is probably SetupNavigator, which this code calls only under a condition. When that branch is skipped, the buttons never exist, and the binder's tag lookups for bulk edit and the data table find nothing. I want to move their creation out of that setup and into this method, right after the conditional SetupNavigator call and before EnableGridStates. Then they exist on both paths, and there is still only one place that creates them, so nothing is duplicated.

One side effect is ordering. These buttons now come after every button the setup adds, including the disabled placeholder, not before it. Lookups by tag don't care about order, but I still need to check whether anything finds custom buttons by index. A test should build the grid with and without the navigator setup. In both cases it should confirm there is exactly one hidden button with each tag, and that the binder can configure them.